When the main window's UI thread stops responding during a test, every test helper that calls into the window blocks forever. The whole test run then hangs with no hint of the cause. A test whose window does not answer should instead fail within a bounded time with a clear message, so later tests still run.

Right now OnUi, in both its function and action forms, calls control.Invoke, and StopProgram calls form.Invoke directly. Invoke waits with no limit. If the UI thread is stuck, the test thread waits forever and the runner hangs instead of reporting something. The UI thread can get stuck through a deadlock, a modal dialog, or a handler that throws, such as frmMain's NetworkAvailabilityChanged handler, which the chart test now checks. I want one place that posts the work and waits for it with a limit. I'll use BeginInvoke, wait on AsyncWaitHandle for 20000 ms, call Assert.Fail("the window does not answer") if the wait runs out, and otherwise return EndInvoke. EndInvoke also passes on any exception the delegate threw, as Invoke did.

StopProgram should go through OnUi as well, so shutdown is bounded too. One thing to watch: StopProgram's delegate calls Application.ExitThread. The message loop still has to finish that delegate before it exits, or the wait signals nothing. A test should show that a blocked UI thread gives a failure and not a hang. The existing language and network tests should keep passing.